The send-mail tests pick out "the new message" by counting the files in the shared maildir before acting and then skipping that many. File listing order is not guaranteed to match delivery order, and other tests in the same collection also deliver mail. So a test can end up asserting on the wrong message. Each test should check exactly the messages delivered during its own run.

Right now `Messaggi()` reads every file in the maildir's `new` folder and returns their contents. The tests store `.Length` as `prima`, then call `Messaggi().Skip(prima).Single()` to get the message just sent, or compare lengths to show nothing was sent. That only works if `Directory.GetFiles` returns files in delivery order, which it does not promise. Maildir file names are unique names, not sequence numbers. With more tests sharing the fixture, such as the new periodic-send tests that deliver several messages, `Skip` can return an old message, and the "nothing sent" check is just a count.

I'll make `Messaggi()` return the file paths themselves and use that array as the snapshot. A `Nuovi(prima)` helper takes the set difference with `Except` and reads only the new files. Order no longer matters, and we stop reading every old message on each call. `Except` also removes duplicates, which is harmless because file paths are unique. The failure test becomes `Assert.Empty(Nuovi(prima))`. The success test keeps `.Single()`, so it still fails if two messages arrive. The tests should show that exactly one new message carries the expected subject, recipient and attachment, and that a failed send adds none.